The friends list breaks when loads overlap. If a Facebook link hands friends on before the start's own load has returned, the same friend comes back twice and loading throws an error. Also, after a logout and account restore, friends that were cached earlier do not show up again. Both cases should list each friend exactly once, with no errors.

Today the load method returns early when friendIds is empty. Otherwise it queries the "mydata" bucket for UncachedFriends and adds each result to both friendsDict and friends with Dictionary.Add. The existing comment already says Add throws when an id is already cached, which happens when two loads overlap before either returns. There is a second gap. Friends that are already in friendsDict are never queried again, so they are also never put back into friends. If the list was rebuilt, for example after the account is restored, those friends quietly disappear.

I plan two guards. Before the query, each requested id that is cached but missing from friends gets re-added from the cache. In the result loop, an id that is already in friendsDict is skipped, so the later arrival is simply dropped. I prefer skipping to TryAdd or overwriting because the object already in friends must stay the same instance, and the Contains check keeps it from being listed twice.

Tests should cover two cases. First, calling AddFriends with the manager's own friendIds while the start load is still running should produce no errors and list the other user exactly once. Second, the restored account's friend should appear in the friends rows again.